On the Course Admin login page, "keep me logged in" stores the user's password in the remember-me cookie and fills it back into the form on the next visit. It should remember only the user name, so the password is never kept in the browser or written into the page.

Today the LogIn action reads the "logincauser" cookie and prefills the form only when both "uname" and "pwd" are present. In that case it copies the password into obj.Password and into ViewBag.pwd, and sets KeepMeLogin. The password is only there because the login session code writes cookie.Values["pwd"] whenever keepMeLogin is on. So I need to change both the writer and the reader. The session code should set just "uname" and the 30-day expiry. The action should require only a non-empty "uname", then fill UserName and KeepMeLogin and leave Password unset.

Older cookies may still hold a "pwd" value. Those are simply ignored now, and the name is still filled in. The view probably reads ViewBag.pwd to fill the password box, so that needs a look. The test should check four things: the model has UserName "ann", KeepMeLogin true and a null Password, and a cookie written by CreateLoginSession with keep-me-login on has no "pwd" value.